Two sticker test methods still carry "J12_" and "J13_" prefixes in their names. These codes mean nothing to someone reading test output. The names should describe only the behaviour under test, with no opaque prefix, so the results read cleanly and stay consistent with the other tests.

In StickerTests, the tests PlaceReorderAndBinStickers_TheRanksStayConsistentAndTheRestCanBeTouched and CheckFillsTheLowestFreeSlotAndTheStickerIsDraggedIn begin with "J12_" and "J13_". The descriptive part of each name already says what the test checks. The prefix is unclear and only adds noise in the runner output. I'm dropping the prefix from both methods and leaving their bodies alone. BuildScene, adder.Cancellation("Star") and the Texture2D setup stay the same. This is a rename, so behaviour does not change.

I'm not going to invent a new naming scheme. The two names are already readable without the prefix. Since they are [Fact] methods found by reflection, nothing should call them directly. Still, I should search the project for any filter, script or other file that names "J12_" or "J13_" and update it too. Other test files probably use the same prefixes and may need the same cleanup. No new test is needed, because the existing assertions still check the same behaviour under the new names.